When blocks are downloaded by following the memory map layout, the device's event log is never read, whatever the skip flags say. It should be read every time, like settings, passport, backup settings, licenses and special settings, so event history comes back with every download.

GetDownloadblocksFromMemoryMapLayout walks the memory map layout in order and switches on each sector block's eSectorBlockType. A fixed group of cases is always added to sectorBlocksToUpload: od2000_backup, licenses, od2000_specials and, from the summary, settings and passport. The skip flags drop the other known types. Any type not named in the switch is never read, and eventlog falls into that gap. That is the whole cause.

The fix is to add eventlog to the always-read group, beside od2000_specials. I could give it a skip flag of its own, but that would change the public signature and the overload that forwards to it. The request is for the log to come back every time, so no flag is needed. The XML summary also names the always-read types, and it must list the event log too. It is still worth checking whether GetDownloadblocks, which the summary says shares the null cases, should get the same change. A test should build a layout with an eventlog block and check that it shows up in the result with every skip flag set to true.